Under Mono, a check box whose caption is too long for its maximum width shows the caption cut off on a single line instead of wrapped. The long caption should wrap onto as many lines as it needs within that width, so the whole text can be read.

The current code relies on box.PreferredSize.Width being larger than box.MaximumSize.Width to spot a long caption. It then turns off AutoSize and sets a height from a word-wrapped TextRenderer measurement in MaximumSize.Width minus 24, plus 6. That assumes Mono reports a preferred size beyond the maximum. The captions are still cut on one line, so under Mono PreferredSize is probably already clamped to MaximumSize and the check never passes. I should not trust the control's own size reporting at all.

My plan is to measure the caption myself with TextRenderer.MeasureText on box.Text and box.Font, and compare its width to the room left for text, MaximumSize.Width minus 24. The 24 presumably allows for the glyph and padding. I'll build that width once as a Size and reuse it for the word-break measurement, so the test and the wrapping use the same width. A caption that fits stays auto-sized. A test should pin down two things: a caption just over the text width becomes multi-line, and a short caption keeps AutoSize on.